The Starstorm 2 language-pack loader works, but several of its names no longer describe what they hold, and this makes it harder to maintain. The reflected MSU config-system field is named as though it held the config files themselves. The reflected method that fixes the Bandit tranquilizer argument index is named after "expected values". The format entry found for that fix has a similarly vague name. I want these names to say what they actually refer to, so that future readers don't misread the Harmony patch or the item-config lookup. Behaviour must stay exactly the same.

Right now the loader uses reflection for two purposes. The first is to get the static `_identifierToConfigFile` field on `MSU.Config.ConfigSystem`, which it stores in a `FieldInfo` called `configFiles`. The second is to look up its own static `FixBanditIndex` method so it can be a Harmony prefix on `createDictionary`, and that `MethodInfo` is held in a local called `expectedValues`. Inside `FixBanditIndex`, the entry at formatting index 1 that gets reset to 0 is tracked in `tranquilizerExpectedValues`. None of this is broken. The trouble is the names. `configFiles` reads like a collection of files, when it is really a `FieldInfo` that has to go through `GetValue(null)` to produce the dictionary. `expectedValues` says nothing about the method it holds, which is the Bandit index fix. `tranquilizerExpectedValues` is a single list entry, not a set of values.

I am going to rename these three and change nothing else. `configFiles` becomes `configFilesField`. That makes the reflection step visible at the point of use in `ObserveItemConfig`, where `configFilesField.GetValue(null)` is cast to `IDictionary` as `configMap`. `expectedValues` becomes `banditIndexFix`, which matches the method name being looked up. `tranquilizerExpectedValues` becomes `tranquilizerEntry`, because it holds one element of `__0`. I considered going further, for example renaming `formattingIndex` or reshaping the null checks. I am leaving those alone: `formattingIndex` already describes what it holds, and restructuring would mean more to review for no real gain.

There is a comment explaining that the load hook is only attached when both reflected members exist, which is why `ObserveItemConfig` can read the field without a null check. That comment names the field, so it has to change along with the rename, or it will point at an identifier that no longer exists. The guard `refreshLanguage != null && configFilesField != null` keeps the same logic. Likewise, the checks in `FixBanditIndex` are unchanged apart from the name: bail out on any value other than 1, bail out on a second entry at 1, bail out if nothing was found, and only then call `SetValue(..., 0, null)` and log.

All of these are private fields or locals in this one file. Nothing outside it should refer to them by name. Reflection goes the other way here: this file reflects into MSU and into its own `FixBanditIndex` by string, and that string stays the same. I will still do a quick search of the project for `configFiles` in case something reaches it through reflection or a partial class. I expect nothing to turn up.

Since behaviour is meant to be identical, the checks are regression checks. With a single entry at index 1, the Bandit tranquilizer entry should still be rewritten to 0 and the info message still logged. With ambiguous input, whether that is another index or two entries at 1, nothing should be changed. After load finishes, `itemsConfig` should still resolve from the `"SS2.Items"` key, and `ObserveItemConfig` should still unsubscribe itself after running once. A clean build confirms that no reference to an old name is left behind.